After a player has refused Google Play Games sign-in, the test of pressing the leaderboard or achievements button fails or breaks easily. It rejects any "Play Games " output except one sign-in message. It should check only that the specific leaderboards or achievements screen stays hidden until sign-in.

Right now the test sets GPSrefuse to 1 and launches. It presses each button, strips the literal "Play Games: signed in" from the printed output, and asserts that no other "Play Games " text appears. Then it checks that Social.localUser.authenticated is true and that a second press prints "Play Games leaderboards" or "Play Games achievements". The first check is too broad. Pressing the button after a refusal probably prints other Play Games text, such as a sign-in prompt or status line worded differently, and any such line fails the test even though the behaviour is correct.

I'll compute the expected text for each button once, before launching. The first press must not print that text, and the second press must. That pins down the real contract without depending on exact status-message wording. It also moves the ternary out of the assertion.